Two of the 3D physics query tests cover the same ground. One checks that casts starting inside the floor only hit it when the caller asks for origin overlaps. The other checks that triggers, disabled statics and excluded body kinds are filtered out. Both build their own Scene just to exercise QueryOptions filtering, which makes the suite longer and scatters related assertions. Please fold the origin-overlap checks into the filtering test under one name that says what it covers. Every existing assertion must be kept. Nothing in the physics behaviour should change.

Two separate tests use Scene today. CastsStartingInsideAColliderHitItOnlyWhenAsked starts at (0, -0.5, 0), which is inside the floor box. It checks four things:
- a plain Raycast down returns null;
- a Raycast with HitAll | DetectOverlapsAtCastOrigin returns a hit with CastDistanceNormalized of zero;
- a plain sphere ShapeCast returns null;
- the same ShapeCast with those options reports FLOOR as the StaticColliderIndex at normalized distance zero.

TriggersDisabledStaticsAndExcludedKindsAreNotHit adds a trigger and a body. It checks which LinecastAll option combinations return which entity, then disables FLOOR and re-checks the raycast from above. Both tests are really about how QueryOptions decide what a query sees. The split only costs an extra scene setup and a test name. This fits the wider trimming happening alongside it in the 2D query tests and the navigation tests.

I merge by renaming the second test to QueryOptionsFilterTriggersKindsOriginOverlapsAndDisabledStatics. The origin-overlap block moves in right after the LinecastAll kind checks, behind a short comment. Its assertions stay verbatim, including the FPQuaternion.Identity rotation and the 0.25 sphere.

I could have appended the block at the end instead. That would be wrong, because the tail of the test calls SetStaticColliderEnabled(FLOOR, false). After that, the "hits only when asked" assertions would fail: the floor would no longer be hit even with DetectOverlapsAtCastOrigin. The block has to sit before the floor is disabled.

The extra trigger and body in the merged test sit around (0, 1, 5) and are probably away from the start point and the sideways sphere sweep. Still, I need to check that the body's placement does not bring it within the ShapeCast along +Z from (0, -0.5, 0). If it did, the reported hit could stop being the floor at distance zero.

No production code changes. The merged test should still pin down the following:
- default queries ignore colliders that overlap the cast origin;
- the opt-in flag reports the overlap at normalized distance zero for both ray and shape casts, with the correct static index;
- trigger and kind filtering keep working;
- disabling a static collider removes it from queries.